Gameplay tuning numbers are hard-coded as bare literals across the play scripts: the pixel height of a grid cell (80), the number of rows per column (10), and the box rise speed. The same kinds of literals, such as level count, super-power threshold and speeds, are repeated in the level manager, selector, save data and timer. Changing any of them means hunting through many files and risks missing one, which leaves the layout or logic out of step. Each value should be set once in the shared game logic, and all scripts should read it from there. Current behaviour should stay the same.

In UIEntityGroup, the row capacity is a local `const int maxCount = 10`, and it sizes `entityList`. Every create path places its prefab at `new Vector3(0, yIndex * 80)`. That covers box, prop, wall, guide item and the explode effect. The rise animation advances `riseDis += 2 * dt` and then calls `SetEntityY(i, i * 80 + increaseY)` for the rows from `riseBoxDown` to `riseBoxUp`. The offset `increaseY` already comes from `GameLogic.LogicToPixelY`. So this one method uses the shared conversion, while the rest of the class repeats 80 by hand. That mismatch is the core problem. If the cell height ever changes in one place, boxes end up placed on a different grid from the one the player logic uses.

The fix is to give these numbers names in GameLogic and reference them here. `maxCount` becomes `GameLogic.vertEntityCount`. Every `* 80` becomes `* GameLogic.cellHeight`. The rise factor becomes `GameLogic.boxRiseSpeed`. Because `maxCount` is declared `const`, `vertEntityCount` must itself be a compile-time `const int`. A static readonly field would not compile in that initializer. `cellHeight` can be int or float, since both the `Vector3` construction and the `SetEntityY` argument accept either. I keep `maxCount` as a local alias rather than replacing every use. The doc comment about the yIndex bound stays accurate that way, and the array declaration is left alone.

I could route placement through `LogicToPixelY(yIndex)` instead of multiplying by a constant. That would cut the duplication further. But I don't know for sure that `LogicToPixelY` is a pure multiply with no offset, so it still needs a look. Swapping in a named constant keeps the arithmetic identical to today's. I also want this refactor to change no numbers, only where they live. Still, `cellHeight` and whatever `LogicToPixelY` multiplies by should agree. If they diverge, the rising rows drift from the statically placed ones. The comment above the rise code says it takes half a second. That holds only while `boxRiseSpeed` is 2, so the comment should mention the constant or be updated alongside it.

The same sweep has to happen elsewhere, or the benefit is lost. UILevelManager uses 80 for text offsets and divides by `80f` in `GetPlayerX`. It also hard-codes the rebuild countdown of 30, the super-power threshold of 3, the bump delay, and the move and fly speeds. LevelEditor, UIPassLevel, UILevelSelector and GameData all assume 50 levels, and GameData's arrays must be sized `levelCount + 1`, since they are indexed by levelID. UIPlayerSuperPower compares against 3 and shows a literal -500 where it should use `exchangeRatio`. UIGameTimer divides by 30. Its integer-to-float cast goes away only if `rebuildLevelTime` is a float, which I should confirm.

For edge cases, I should check that `vertEntityCount` matches the row count that level data and spawning code assume. Any yIndex at or above it would index past `entityList`. Any literal 10 elsewhere that means rows should switch to the constant too. Offsets of 40 used for reward popups appear to be half a cell. I'll leave those as they are unless they clearly derive from `cellHeight`.

A test should pin down that, with the constants at their current values, every entity type spawns at the same local y as before, which is yIndex times the cell height. Rows shifted by a rise should end exactly on `i * cellHeight` once `riseDis` reaches 1, and the rise should take 1 / `boxRiseSpeed` seconds. It should also check that saving and loading still round-trip level scores and stars for every level up to `levelCount`.